During a course, the Android back key does nothing, but players expect it to pause the run as the on-screen pause button does. Back should pause the game while the course is running and the HUD is up. It should do nothing once the game is already paused, after time has run out, or after the course has ended and the tally screen is showing. When a popup or the store covers the course, back must be left to whatever is on top, so that, for example, back from the store returns to the pause menu as it does now.

The gameplay context component currently handles the course lifecycle. On enter it starts the ghost and listens for the course ending. On leave it stops listening. On focus it resumes a game that was paused for the pause popup, and on course end it shows the tally. It never touches the back key, so back during play does nothing. The project already has an AndroidBack service that takes handlers with Register and Unregister, and the store and popups probably use it the same way.

I'll register a handler when the context enters and again when it regains focus. I'll unregister it on Unfocus, on Leave, and in OnEndCourse, so back never reaches the course while a popup or the store is on top, and never after the tally appears. The handler calls the same UIManager.Pause as the button. Rather than keep my own paused flag, I'll gate the call on HUD.activeSelf. The pause popup hides the HUD, and running out of time hides it too, at which point the game is already frozen. That one check covers a second press, a press while paused, and a press after time-out. It does assume nothing else hides the HUD while play goes on, and that is worth checking. Unregistering twice, for example from both Unfocus and Leave, needs to be harmless in AndroidBack, and that needs a look too.

The header comment should say that back pauses until the course ends. The OnBackPressed signature needs System for EventArgs. The store test that used to press UIGameplay Pause can send "back" instead, then open the shop from the pause menu and check that back returns to the pause menu. That tests both the new pause and the hand-off while the store covers the course.